The stage screen's navigation info panel has no way to be opened or closed, and no way to be shut on purpose from outside. Screens and tutorials need to toggle it with a short animation, force it closed when needed, and reapply the nav bar's current state without calling the animation finisher directly.

The class already carries navInfoAnimating, navInfoIsOpen and navForceClose, and FinishNavInfo clears navInfoAnimating once the animation is done. FinishNavAnim switches on NavAnimIndex to set the nav bar's state. What is missing is an entry point that starts the info panel animation, plus a narrower name that subclasses can call to refresh the nav bar. I'm adding OpenNavInfo, which toggles the panel. It records forceClose in navForceClose and drives an iTween.ValueTo over 0.3 seconds, from 0 to 1 when the panel is closed and from 1 to 0 when it is open. UpdateNavInfo runs on each update and FinishNavInfo runs at completion. I'm using iTween because the rest of the screen and the new dialogs already animate with ValueTo, and a coroutine would duplicate that.

There are two guards. A call made while an animation is running is ignored, so there is no double tween. A forced close on a panel that is already closed does nothing, so it does not open it by mistake. SetNavBar is protected and simply delegates to FinishNavAnim. Callers elsewhere still need a look to confirm they use it. A test should check that calling OpenNavInfo twice in a row starts only one tween, that forceClose has no effect when the panel is closed, and that navInfoIsOpen flips once FinishNavInfo completes. That last check assumes FinishNavInfo toggles the flag, which I still need to confirm.